The soft-key form and the progress-bar box are being renamed from their VELRETOR names to NCT names across the projects. The SeldeDex static class still refers to the old soft-key form type and has to follow, or it will not compile against the renamed form.

The SeldeDex static class keeps a static reference to the parent soft-key form, softkeyForm, of type VELRETORSoftKeyForm. Load takes the same type, stores it in that field, and then sets the language culture from TelmeDor.Language.Culture. Other modules — TelmeDor, CynoNex, SyroNex, CalvoLio and MiriRel — are switching their fields, parameters and references to NCTSoftKeyForm. Once the old type name is gone, this file breaks at the field declaration and at the Load signature.

The fix is a plain type rename in those two places. The magazine lookup and the rest of Load do not change. I keep the rename narrow rather than also renaming VELRETORFormPanel and similar types, since other files still use those. I still need to check that every caller of SeldeDex.Load passes an NCTSoftKeyForm and that nothing else in SeldeDex names the old form type. The real test is that the whole solution builds and that the soft-key form still loads SeldeDex at startup with the right culture.